The command request type's accessors have one-letter names. `H` with a string argument checks the parameter name. `a()` tells a read from a write. `T()`, `U()` and `J()` return the new value as a bool, a string or an int. `H()` with no argument returns an index. Every parameter handler in the storage clients is hard to read and easy to get wrong as a result, especially since `H` means two different things. The accessors should have descriptive names across all callers. Every parameter must keep behaving exactly as it does today.

`ResolveParameterAsync` walks a chain of `request.H("…")` checks: IncludeDeletedItems, IncludeExpiredLinks, DeleteUserCompletely, ListUsersType, CreatePermissionNotify and the rest. Inside each branch, `request.a()` decides between returning the current value and storing a new one. A read of a flag returns "True" or "False". A write stores `request.T()`, `request.U()` or `request.J()` and returns an empty string. The same pattern repeats in the blob container client, the account settings code and the session query handler. The blob code also calls `request.H()` with no argument to get a blob index. So `H` is both a name test and an index getter, told apart only by arity. Nothing in the call sites says what any of these return without opening the request type.

The need is readability, not a behaviour fix. I rename the accessors to say what they do:
- `H(string)` becomes `Matches`.
- `a()` becomes `IsQuery`.
- `T()` becomes `GetBool`.
- `U()` becomes `GetValue`.
- `J()` becomes `GetInt`.
- The argument-less `H()` becomes `GetIndex`.

I could add descriptive wrappers and leave the short names in place. That would leave two spellings for every operation, so the old ones would keep spreading. A straight rename across every caller is cleaner. Because the request type is internal, all callers should be in this project, though I still need to confirm that by searching for each old name.

The main trap is the other short names that are not part of this rename. In this file, `SearchPageSize` writes through the class's own `U(int)` and reads through `g()`. That `U` is a method on this class, not `request.U()`, so only the argument changes, to `request.GetInt()`. `eue.r(request)` and `eue.p(request)` also stay as they are. I have to rename strictly by receiver, not by textual search on `U(` or `H(`. Otherwise I could break the local setter or collide with unrelated members. Separating the two `H` overloads also needs care. Any call with a string goes to `Matches`, and any call without one goes to `GetIndex`.

Some comments in the other files refer to the old names, for example one saying the Account options are answered "only when a() holds". Those comments probably need updating so they don't point at a method that no longer exists. The read-only handlers in the blob and session code must keep matching only when the request is a query. They must still let writes fall through to later handlers, exactly as now. The blob index bounds check must still throw 605 for any index below zero or at least `blobs.Count`.

Tests should pin down that behaviour is unchanged. Reading each flag here should return "True" or "False" and reflect a prior write. A write should return an empty string. ListUsersType and CreatePermissionNotifyMessage should round-trip their text. SearchPageSize should still store an integer through the local setter and read it back. LogLevel should still go to the base value lookup on a read. In the blob client, an out-of-range index should still raise 605.